The chest-opening controller does not compile. It imports DroppedItemInDialogs as a namespace when it is a type. The price rounding also passes a value that Mathf.CeilToInt does not accept as written. The project needs to build again without changing how chests are priced or opened.

Right now ARGyroTreasureChestHolderController has `using DroppedItemInDialogs;`. That only works for a namespace, and DroppedItemInDialogs is a type: other content classes refer to DroppedItemInDialogs.DroppedItemType. So I switch to `using static DroppedItemInDialogs;`, which lets the nested members be used unqualified, as before. I also add `using System;`, probably so that Tuple and Func resolve, since the related files now spell Tuple as System.Tuple rather than System.Collections.Generic.Tuple. The price line picks priceCurrency1 or priceCurrency2 and hands it to Mathf.CeilToInt. That expression is probably not float-typed, so the call fails to resolve.

An explicit cast to float keeps the round-up behaviour. I could change the price field types instead, but that would ripple elsewhere. InventoryPopup needs the same cast, and it also needs the onAction1/onAction2 members to satisfy IDialog. One edge case: a cast from double could lose precision on very large prices, which is fine for coin amounts. A test should check that a fractional price rounds up to the next whole coin count for both currencies.